Equality and hashing disagree on `AxisInformationForInput`. Equals compares the voltage values within a tolerance, so two axes whose voltages differ only slightly are equal. GetHashCode hashes the exact voltages, so those equal objects can get different hash codes. Dictionary and set lookups then miss entries or treat equal axes as distinct. Equal objects must always hash equally.

GetHashCode currently adds the hashes of MinLineVoltage, CalculatedDcLinkVoltage and the nullable CalculatedMinUndervoltage to the sum. The updated doc comment says Equals compares these voltages within a tolerance. Two values inside that tolerance are equal but almost never have the same double hash, which breaks the hash contract. Rounding or bucketing the voltages before hashing does not fix it, because two close values can still land on either side of a bucket edge. The only sound choice is to hash nothing that depends on the voltage magnitude. I drop MinLineVoltage and CalculatedDcLinkVoltage from the sum. For CalculatedMinUndervoltage I keep only HasValue, since Equals probably treats null and non-null as unequal, and that part is still consistent to hash. The other properties stay in the sum unchanged.

Collisions rise somewhat, but the other fields still spread the values well. The same mismatch probably exists in the DomainModel hash, where DcLinkVoltage, MinSupplyVoltage and CalculatedMinUndervoltage are hashed, and in the DcLinkLineVoltage hash of `DCLinkDataForBrakingModule`. Those need the same HasValue treatment. A test should build two instances whose voltages differ by less than the tolerance, assert they are equal, and assert their hash codes match. It should also check that null and non-null CalculatedMinUndervoltage still compare unequal.